The FIN_PARAMETRO lookups (Obter of FinParametroModel, RetornaPermitirOrigemNaoMapeada, RetornaUtilizaRedeEEFI and the query that falls back to 'N') call the DbContext helpers with named arguments `query:` and `param:`. This ties them to the helpers' parameter names, which are being revised alongside other files. The calls should stop depending on those names, and every lookup should return exactly what it returns today.

Each method here builds a SQL string with bind variables like :Empresa/:Revenda or :empresa/:revenda. It passes the string and an anonymous object to DbContext.Obter<T> or DbContext.ExecuteScalar<T>, naming the arguments `query:` and `param:`. Named arguments compile only while the callee's parameters carry those exact names. Since the helper signatures are probably changing with the other files, these call sites would break, or at least stay fragile. Passing the two arguments by position removes that coupling. It relies only on the order (SQL first, parameters second), which I still need to confirm holds in the revised helpers. I prefer this to keeping the old names alive through an extra overload, which would just preserve the coupling.

The anonymous objects, the property names and the casing inside each query stay exactly as they are. The comments document behaviour that must not shift. RetornaPermitirOrigemNaoMapeada yields null for both a missing row and a null column. RetornaUtilizaRedeEEFI hands back the raw string untouched. The last method still falls back to 'N' via `?? 'N'`. One risk is overload resolution: if the helper gains an overload whose second positional parameter could also take an object, a call might bind differently. That needs a look. Other callers of these helpers elsewhere probably need the same adjustment. Tests should pin the null, missing-row and 'N' default cases, plus normal values, to show the results are unchanged.